Turning off stone weight on printed tags has no effect: the saved "Tag_ShowStoneWeight" setting is ignored, so stone weight is always printed. Tag printing should respect that setting, just as it already does for purity and making/wastage, so shops can leave stone weight off their tags.

In TagPrintConfig's loading from settings, each display flag except ShowStoneWeight is read from the settings repository by key. If a value exists, the flag becomes false only when the value equals "false", compared case-insensitively. Otherwise the flag keeps its default. ShowPurity and ShowMakingWastage work this way. ShowStoneWeight is never read from the store, as the existing comment admits, so it stays at its default of true whatever the user saved. The fix is to read "Tag_ShowStoneWeight" with the same pattern, placed where the comment is now, and to drop the comment. I am keeping the same semantics as the other flags rather than inventing stricter parsing. A missing value keeps the default, and any value other than "false" counts as on.

The test should save "Tag_ShowStoneWeight" as "false" through ISettingsRepository and check that the loaded config has ShowStoneWeight set to false. That needs the test file to import the Interfaces and UI.Printing namespaces. I should probably also check whether the settings screen writes this exact key.